The "save black box" command in the GPS plugin does nothing when used: its body is empty, so no recording is kept. The command should save the black box recording to a permanent file and tell the user the file name. That way a recording can be kept after an incident.

GetSaveBlackBoxCommand is static and returns a DelegateCommand. Its try block is empty, so it does nothing, and its catch never runs. To save a recording it needs the running GpsPlugin instance and its BlackBox recorder. Backup() on the recorder copies both loops into permanent storage and returns the path. Because the command is static, it cannot reach instance fields directly. I plan to import IMEFManager through MEF next to the other imports. In the initialisation method I copy it into the static MEFManager, and the command then resolves the plugin with GetExportedValue<GpsPlugin>(). This keeps the command's static signature as it is, rather than turning it into an instance member and changing its callers.

Any exception from Backup still lands in the existing catch and is logged. After a successful save, a MessageBox in Czech shows the file name. I still need to check that MEFManager is declared as a static member somewhere, and that GpsPlugin is exported so the lookup resolves. The recorder now registers the code-pages provider because DotNetZip needs IBM437. Tests should pin that a backup ends up in PermanentStorage and holds both loops, for zip and raw output.